The wheel of fortune scatter component imports namespaces it probably no longer uses, including two near-identical ones (`Slots.Common.Machines.Dto` and `Slots.Common.Machines.Dtos`) and a base-game configuration namespace. These leftovers add warnings and confusion about what the component depends on. The imports should list only its real dependencies, with behaviour unchanged.

`Slot164WheelOfFortuneComponent` extends `FreeSpinsOrMinigameScatterComponent`. Its imports include `Slots.Common.Machines.Dto`, `Slots.Common.Machines.Dtos` and `ReelsEngine.BaseGame.Configuration`. As far as I can tell, nothing in the class needs any of them any more, probably because of earlier reworking of the Slot164 scatter code. The `Dto`/`Dtos` pair is the most misleading: a reader cannot tell which one a type resolves from, and the pair could cause an ambiguous reference if both ever define the same name. I also plan to drop the unneeded `ZALVETIA.Machines.Slot.Models` import from a sibling Slot164 scatter file in the same pass.

I am removing the directives outright rather than leaving them in or qualifying types by full name. If a type or extension method really did come from one of them, the build fails at that spot instead of changing behaviour quietly. The check is therefore a clean build of the Slot164 scatter code with no new errors. The wheel's spin and reward flow should be exercised once to confirm nothing changed at runtime.